The prize-result click handler in the Gemble class is harder to read than it needs to be. The local holding the "gemblemanager" object is called `alone`, which says nothing about what it is. The `UserData` lookup is declared as null and then assigned on the next line. I want this tidied so it reads clearly, with no change in behavior.

Today the handler logs "result ok" and plays the click sound. It then finds "gemblemanager", stores it in a variable named `alone`, and deactivates it so the prize screen cannot be clicked again. After that it adds the integer parsed from `Gemble_value.text` to the "Coins" pref. Finally it looks up `UserData` and calls `GetCoinUpdate` if the component is there. The name `alone` is unclear, and the comment next to it already calls the object the prize screen, so I'll rename the variable to `screen` to match.

The `UserData userdata = null;` declaration followed by a separate assignment adds nothing, because the value is overwritten right away. I'll fold it into one declaration that is initialized from `GameObject.Find("UserData(Clone)").GetComponent<UserData>()`. I'll keep the existing null check and everything after it as it is.

Both variables are local, so nothing outside this method needs to change. The ordering stays the same: deactivate first, then credit the shown value. A test should check the observable effects. After the click, the screen should be inactive. Coins should go up by exactly the displayed value. `GetCoinUpdate` should still be called when `UserData` is present.